The business-logic layer still imports the old data-controls namespaces, SwilDataControls and SwilDataControls.DataSets, and still calls the old conversion helper, SwilConvert. The shared library has moved to the Brironex naming: BrironexDataControls and BrironexConvert. Until every file refers to the new names, the solution either will not build against the renamed library or will keep two identities side by side. The goal is for this product-to-invoice-line file, and the files that change with it, to use only the Brironex names. Purchase and sale line behaviour must stay exactly as it is now.

This file fills an invoice detail row from a product dataset. It copies the product ID, display name, rate and rate unit, MRP unit, sale and suggested rates, discounts, excise rate, and quantity defaults. It picks lots or batches depending on the stock flag, AutoOpenBatchList, CauseOfVirtual and barcode scanning. Along the way it relies on SwilConvert for tolerant conversions: ToString of the TranAlias extended property, ToBoolean of CauseOfVirtual, ToChar of the rate units, ToDecimal of Qty and ExciseRate, and ToInt64 of Barcode. It also imports SwilDataControls and SwilDataControls.DataSets for the typed dataset classes such as dsPurchase, drProduct and drBatch.

The need is a rename, not a behaviour fix. The shared library now publishes BrironexDataControls with its DataSets sub-namespace, and the conversion helper is BrironexConvert. Other files in the same solution are moving at the same time: a purchase report loader, a helper in BL.Main that does rounding and expiry deduction, and a barcode and checksum validator that calls the helper fully qualified as GeneralClass.BrironexConvert. Every reference needs the new name, or the build breaks.

I could add a type alias such as "using SwilConvert = ..." and leave the call sites alone. That leaves a dead name in the source and works against the point of the rename, and it would make this file differ from its siblings. Those siblings spell out BrironexConvert directly, so I do the same and replace each call one for one. The method names stay the same: ToString, ToBoolean, ToChar, ToDecimal, ToInt64 and, elsewhere, Round and ToDateTime. The change is mechanical, and I avoid touching the logic around the calls.

Some edge cases matter because I am keeping them exactly as they are, not changing them. The barcode conditions call BrironexConvert.ToInt64 on Barcode and then Substring(0, 1) on its string form. The short-circuit order still means Substring runs only when the converted value is above zero, and I am not reordering anything. The MRP condition that mixes AutoOpenBatchList, IssueType 'O' and CauseOfVirtual keeps its exact bracketing. The comments above these blocks describe their current behaviour, and I leave them alone. I also have to assume BrironexConvert keeps SwilConvert's null and DBNull handling; that needs a check in the library, since this file depends on ToDecimal of an empty Qty giving zero.

Other work still needs a look. Some files in the solution that are not part of this set may still reference the Swil names: project references, designer files, XML grid definitions, and anything that loads types by string name. Those all need a search. The validator uses the GeneralClass-qualified form, so BrironexConvert probably sits in GeneralClass, which this file already imports. I should confirm the unqualified name resolves without ambiguity now that the BrironexDataControls namespace is also imported.

For tests, the main one is that the solution compiles with the old assembly gone. Beyond that, I want a regression check that fills a purchase line ('P') and a sale line from the same product. It should confirm that Rate, RateUnit, MRP, ExciseRate, and the Qty or ActualStock defaults match before and after the rename. Two barcode cases are worth adding under AddWeightWithBarcode: one barcode that starts with "1" and one that does not. Finally, a CauseOfVirtual row with AutoOpenBatchList on should take the batch branch.